The clock test in ClockAndMenuTests is flaky. After the test moves the device clock 20 hours ahead, it expects "Please correct your device clock." on screen after a tap. Sometimes the game sees the new time late, at an unpredictable frame, or the town's fade-in panel takes the clock panel's place. The test should check the clock warning the same way on every run, so it can be trusted in CI.

The game runs under faketime, with FAKETIME_TIMESTAMP_FILE pointing at a clock file and FAKETIME_CACHE_DURATION set to "1". Faketime reads the file again only after the whole seconds since its last read pass that duration. With 1, that can take up to about 2 seconds, which is longer than SetClock's wait. So the game picks up the new time at a random frame, sometimes after the test has already tapped and read the screen. Setting the duration to "0" means the file is read again within a second, inside SetClock's wait. I'm changing the configuration rather than making SetClock wait longer, which would slow every clock change.

There is a second race. Right after loading, the town is still fading in and opens a panel of its own. If that panel is still on its way when the clock moves, it later replaces the clock panel. At the moment the test calls SetClock straight after the logging asserts, then steps "seconds 2" and taps. Instead I'll use PlayUntil on "VT: Sound init" and step "seconds 2" before moving the clock. That lets the fade-in and its panel settle first. Afterwards only the tap and one second follow.

The assertion stays the same: the clock message is on screen, and setting the clock back and tapping later logs "Time cheat set to false". I'll keep the reason for both waits in comments, since the values look arbitrary without it.